The self-test code spells out full namespace paths where a short type name would do. The attribution self-test writes the file-change type with its full namespace on nearly every lookup, even though its own helper already uses the short name. The undo self-test and the program's command-line dispatch have the same habit. This makes the checks harder to read and inconsistent within a single file. I want these references written the short way throughout, with every self-test, benchmark and probe behaving exactly as it does now.

In the attribution self-test, every call that passes a change kind to `etw.Attribute` or to the local `Attribute` helper writes it as `QuaveNex.Models.FileChangeType.Created`, `.Modified`, `.Renamed` or `.Deleted`. These calls are the polling loop that waits up to 5000 ms per write, the agent create, append, rename and delete checks, the grandchild check, the rename-then-create pair, the folder and moved-in checks, the control write, the data-folder and outside-path exclusions, the one-minute-later mismatch, and the earlier/later touch pair. The local helper itself is declared as `Attribute(string name, FileChangeType type, string? oldName)`, with the bare name. So `FileChangeType` already resolves in this file, and the qualified form at each call site is noise. The file mixes both spellings within a few lines.

The change is only a respelling. Each call site uses the same enum member it uses now, and the arguments, the time values (`now`, `now.AddMinutes(1)`, `createdAt`, `touchedAt`), the checks and their messages stay as they are. No behavior changes. I could add a using alias or some other indirection, but that would be a second way of naming the same thing. The simplest consistent choice is to match what the helper's signature already does.

The same pattern shows up elsewhere, so I'll clean it up alongside. In the undo self-test, the local `Item` function returns `QuaveNex.Snapshots.UndoPlanItem`. That file already uses `UndoAction.Conflict` unqualified, which suggests the snapshots namespace is probably imported there, though I still need to confirm that `UndoPlanItem` lives in the same namespace. In the program's entry point, the dispatch for `--attribution-selftest`, `--undo-selftest`, `--attribution-bench`, `--attribution-bench-agent` and `--attribution-probe` calls `AttributionSelfTest`, `UndoSelfTest`, `AttributionBenchmark` and `AttributionProbe` through `QuaveNex.Service.`. One of them goes through `global::QuaveNex.Service.`. It is unclear why that single call uses `global::`, and that is the one place where shortening needs care.

The edge case is ambiguity. Dropping the qualifier is only correct if the short name binds to the same type it binds to now. For `FileChangeType`, the helper's signature already proves this within the file. For the program's dispatch, I need to check that `Program` sits in, or imports, the namespace holding these classes. I also need to check that no nested namespace or type named `QuaveNex` or `Service` would make the short names resolve elsewhere, since that kind of shadowing is the usual reason to write `global::`. If there were a real conflict, the build would fail or bind differently. A failed build is the outcome I'd hope for, because a silent rebinding is the one I need to rule out.

Nothing outside these three spots needs to change. The argument parsing, including the `args.Length > 3` guard for the bench agent and the optional second and third arguments, stays untouched. So does the host setup after the dispatch.

For verification, the project should build with no new warnings about ambiguous references. The regression check is behavioral. Running with `--attribution-selftest` should produce the same pass or fail lines as before, including the grandchild `cmd.exe` attribution and the "a later touch by another program does not hide the earlier one" case. `--undo-selftest` should report the same conflict detail for the unrecorded file. I'll also launch `--attribution-bench` and `--attribution-probe` briefly, to confirm they still start through the shortened names.